When BuildViews builds its ghost list, it reads design and preview blocks through the tuple's raw field names, `Position` and `Ok`. Those names say little about what they mean here. Callers should read a block's place as its space and a preview block's status as whether it fits, and should use the same wording everywhere.

Today BuildViews uses the raw tuple fields when it turns the builder's preview and design into ghosts. It takes `p.Position` and `p.Ok` from the preview tuples and `d.Position` from the design tuples. The preview tuple is `(BlockPos Position, PieceType Type, bool Ok)`. `Ok` is vague, and the rest of the code talks about spaces and fit. I am not renaming the tuple fields inside Builder, which could ripple into every consumer and its internal logic. Instead I am adding C# extension members in a `BuilderNames` static class: `Space` and `Fits`, defined on those tuple shapes.

Here I switch the preview mapping to `p.Space` and `p.Fits` and the design mapping to `d.Space`. The Fits/WontFit choice and the 0.45f tint stay the same. PlayerController's design hash set moves to `Space` as well. The extensions should resolve only on the exact tuple shapes, so these call sites need a compile check, probably along with the other consumers of Design and Preview. A test should pin down that `Space` returns `Position` and `Fits` returns `Ok`, so ghost positions and colours stay the same.